The Launcher's Main finds the app's activity by reflection, scanning the assembly for the first type carrying an ActivityAttribute and creating it with Activator. That pick is fragile and opaque. The launcher should start MainActivity directly, passing command-line key=value arguments as intent extras just as it does today.

Right now Main calls typeof(Launcher).Assembly.GetTypes(), takes the first type with an ActivityAttribute, builds it through Activator.CreateInstance and casts it to FormsAppCompatActivity. The choice depends on type enumeration order. If another activity ever gets the attribute, it may quietly launch the wrong one or fail the cast at runtime. It also needs System, System.Reflection, Android.App and the Forms platform namespace only for this lookup. Since MainActivity is the entry activity, I'll just construct it with new MainActivity(). That also puts the dependency in plain sight for the compiler.

After that change, the usings for System, System.Reflection, Android.App, Android.Content and Xamarin.Forms.Platform.Android seem unused. Still, I'll confirm nothing else in the file needs them before dropping them. System.Linq stays because the args parsing uses Select and Where. That parsing is unchanged. Each arg is split on the first '=' into at most two parts, entries without an '=' are skipped, and pairs go into Intent.PutExtra before Run(). I'm assuming MainActivity has an accessible parameterless constructor and exposes Intent and Run the way the cast type did. A test should check that launching with key=value arguments yields a MainActivity whose intent carries those extras.